The main window of the data export tool carries unclear names. A local variable in the database-save branch is called storage2, although there is no first storage in that branch. The form's Name property is set to "J". Both should carry meaningful names so the code reads clearly. Behaviour must not change.

In the else branch of the save path, the code creates a DatabaseStorage called storage2 and calls SaveDatabase with form.GetDatabase(). The "2" suffix suggests there is a sibling, but inside that block there is none. Calling it storage states what it is. It is scoped to the else block, so a same-named local in the other branch would probably not clash. I still need to check that nothing else in the enclosing scope declares storage, because C# rejects that. In InitializeComponent, base.Name = "J" gives the form a meaningless name. "MainForm" fits a maximized, centred MDI container titled 数据导出工具.

The one real risk is the Name string. Something may look the form up by name, and resources keyed on "J" are possible too. I want to search for the literal "J" before changing it. This is part of a wider pass of renames in other forms, such as label_warningMsg and checkCell. A test only needs to show that saving still writes the database and that the main form opens as before, now with Name equal to "MainForm".